The native library's file name, "nxplib.dll", is hard-coded three times in the DLL lookup logic. If the name changes, or differs per build, every spot has to be edited by hand and one can be missed. The lookup should draw the name from one shared definition.

The loader builds a path to the native library in three steps. First it tries the configured dllDirectory, then AppDomain.CurrentDomain.BaseDirectory, and last it falls back to the bare name so the system searches the PATH directories. Each step spells out the literal "nxplib.dll" on its own. A rename or a build-specific library name means touching all three copies. A missed copy leads to an odd fallback, with one directory checked under the old name and another under the new one.

I want the name to come from a single constant, RtmpDownloadDefs.DllName, and the lookup order stays as it is. The alternative is a local variable inside this method. That keeps the duplication out of this block but not out of anything else that needs the name, such as P/Invoke declarations, which probably need a look too. RtmpDownloadDefs needs to define DllName as "nxplib.dll" so behaviour is unchanged. A test should check that each of the three steps still resolves to that same file name.